The flow-calculation tests do not check what happens when a rectangular flume has a throat width of zero. That case should give the invalid-result value of -1. The tolerance check also needs to hold for negative expected flows, so that this kind of error case can sit in the same table.

The test runs through a table of device type, setup action, level and expected flow. For each row it builds a ConfigFlowDevice, applies the setup, and compares CalculateFlow against the expected value. The tolerance is row.flow * 2e-5. That is fine while every expected flow is positive. A row expecting -1 would give a negative tolerance, and that probably makes the comparison misbehave or reject even an exact match. I want to add a RectangularFlume row that sets DeviceRectangularFlume.ThroatWidth.ValueBase to 0 at level 200 and expects -1, which I take to be the marker for an invalid configuration. To make that work I wrap the tolerance in Math.Abs, so it keeps its relative meaning for any sign.

I could write a separate assertion for error cases, but keeping it in the table means future invalid-geometry rows cost one line. I still need to confirm that CalculateFlow really returns -1 for a zero throat width and does not divide by zero or return 0. The new row pins that down.